The VMACD-C crossover system class no longer builds. The enums it uses for line style, parameter type and system class now use prefixed member names, and the short names it still refers to (Solid, Dotted, PERIOD, CROSSOVER) no longer exist. The class should compile against the current enums again. Its lines, parameters and crossover grouping should behave as before.

CSystemVMACDC sets its display lines with enuLineStyle.Solid and enuLineStyle.Dotted, tags all three parameters as enuParamType.PERIOD, and registers itself with InitializeSystem(enuSystemClass.CROSSOVER). The shared enums now spell their members with a type prefix (enuLineStyleSolid, enuParamTypePeriod, and so on), so these references probably fail to resolve. The sibling systems are moving to the same names: DVF-C, VFO-D, VMACD-D and TSF-TR.

For this class, Solid becomes enuLineStyleSolid and Dotted becomes enuLineStyleDot. All three params become enuParamTypePeriod. There is no CROSSOVER member any more, and DVF-C, the other crossover system, uses enuSystemClassMovingAverage, so I use that too for consistency. I am not adding a compatibility alias in the enums, since every caller is being moved to the new names anyway. The order of the parameters and their defaults (9, 12, 26) stays the same. The optimization arrays and descriptions stay the same as well. A check should confirm that the project builds, that the trigger line still draws dotted, and that the system still appears with the other moving-average crossover systems.